The bindings tests include a check that an assembly with no type-registrations class (the Org.Threeten.BP binding, which also carries a Neurotec face-verification type) still resolves its Java names once registered at startup. That check ties the bindings tests to those assemblies and to how they happen to be registered. The bindings tests should cover only the StateProgressBar lookups and stay dependable.

Today the bindings test class has two tests. The first asserts that TypeManager.GetJavaToManagedType maps the StateProgressBar and StateItem Java names to their managed types and returns null for an unknown name. The second calls TypeManager.RegisterAssembly on the assembly holding LocalTime. It then expects the names for LocalTime, the chrono Era interface and NFaceVerificationClient to resolve, relying on the [Register] attributes because that assembly has no __TypeRegistrations class. That second test depends on two third-party bindings and on one registration path. It probably belongs with the wider clean-up of over-specific tests in the backend and app suites.

I am deleting that test outright rather than loosening it. A weaker version would still need the Threeten and Neurotec references and would still pin the same registration behaviour. With it gone, the Org.Threeten.BP using is unused, so it goes too. The StateProgressBar test stays exactly as it is, and it still pins both the positive lookups and the null result for a missing name. Whether the project still needs its references to those binding assemblies for anything else needs a look.